The settings form has three editable lists: numbers, dates and links. Each list has delete, move-up and move-down buttons, and each of those nine click handlers repeats the same steps by hand. It reads the selection, checks the bounds, edits the backing ArrayList and rebuilds the list. This copying means any fix or change to how deleting or reordering works has to be made three times, and the copies can drift apart. The wanted result is that all three lists share one delete behaviour and one reorder behaviour. What the user sees and the bounds they enforce must stay exactly as they are.

At present each delete handler for lstNum, lstDate and lstLink reads SelectedIndex, returns when it is negative, removes that entry from its working ArrayList (wkNumList, wkDateList, wkLinkList) and calls the matching refresh method with the same index. Each up handler returns when the index is at or below zero, swaps it with the one above through SwapItem and refreshes at i - 1. Each down handler returns when the index is negative or at or past Count - 1, swaps downward and refreshes at i + 1. SwapItem is the only shared piece, and it does nothing but exchange two entries. The bounds checks, the reading of the selection and the refresh call are all copied nine times.

The handlers differ in only three things: which ListBox, which ArrayList, and which refresh method. The refresh methods already take the index to select afterwards, so each one fits an Action<int>. I can pass RefreshNumList, RefreshDateList or RefreshLinkList as a method group. Every action then comes down to two static helpers: one that deletes the selected item and one that moves it by a step of -1 or +1. I will replace SwapItem with the move helper, because after this nothing else in the file calls it. It is still worth searching the project to confirm that before I remove it.

I thought about adding a separate up helper and a separate down helper, each keeping its own original bounds check. A single step parameter is simpler, but then I have to make sure the general bounds check means exactly the same thing as the two old checks. With j = i + iStep, I return when i < 0, j < 0 or j >= ar.Count. For a step of -1 that comes down to i <= 0, which matches the old up guard. For +1 it comes down to i < 0 or i >= Count - 1, which matches the old down guard. The refresh index becomes j, which is i - 1 or i + 1 as before. The delete helper keeps the same order of steps and refreshes at the index that was removed, so the refresh methods must still clamp an index that now points one past the end. They did that job before, and I am not changing them.

Edge cases: with no selection, SelectedIndex is -1, and both helpers return without touching the list or calling refresh. That matches the current early returns, so the empty lists behave as before. Moving the first item up or the last item down still does nothing. A list with one item cannot be moved either way. The helpers are static and take the ListBox as an argument, so they do not depend on form state. The bLoading flag is not involved here.

Nothing else needs to change. The add and edit handlers for each list stay as they are. The event wiring for the nine buttons stays the same, because the handler names and signatures do not change, only their bodies.

A test should check, for each of the three lists, that delete removes the selected entry and leaves a sensible selection. Up at index 0 and down at the last index should leave the order unchanged and skip the refresh. Up and down in the middle should swap neighbours and move the selection with the item. With nothing selected, every button should do nothing. If the form is hard to automate, the helpers can be tested directly with a ListBox, an ArrayList and a refresh delegate that records the index it receives.